The SMS editing form no longer lines up with the current names for the SMS message channel and the non-editable edit mode. It should build again and keep working as before: the macro menu should target SMS, and preview mode should lock editing.

The form does two things that depend on shared names. Initialize builds an InsertPrintingMacroMenu with EmailOrSms.Sms and falls back to 0 when linkProcId is null. CheckReadonlyMode calls DisableEditing(showMessge: false) only when EditMode equals EditMode.ReadOnly. The related forms are being moved to new names, such as the print settings view renaming its checkbox fields. So the EmailOrSms and EditMode members this form uses have probably been renamed to SMS and Preview, and the old references will no longer resolve.

I am pointing the references at the new members rather than adding aliases, so only one spelling remains for each value. The linkProcId fallback, the silent DisableEditing call and the comment about re-initialising controls stay as they are. Before relying on this, I still need to check two things. First, that Preview really is the mode callers use to open this form as non-editable, and not a separate state. Second, that any other users of the old names are updated too. A test should cover two cases: opening the form in Preview disables editing without showing a message, and the macro menu is created for the SMS channel.